The out parameter of innerInsert is named "Insertd" across the abstract provider base and every cache provider. It is a misspelling and breaks lowercase parameter naming. It also leaks into the XML docs and comments that describe the insert contract. It should be named "inserted" everywhere so the signature and its documentation read correctly and match each other.

Every provider's innerInsert override sets Insertd to false first and sets it to true only on a successful store. In the disk-backed provider it is set to the result of WriteFile, and ci.realValue is returned only when that is true. The name is a typo, and it appears in the abstract declaration's param doc, in a summary ("Insertd stays false"), and in inline comments. I want to rename it to "inserted" without touching any behavior.

C# does not require an override's parameter names to match the base. So I could fix only the abstract method, but that would leave the overrides inconsistent and their docs still misspelled. Instead I rename it in the base declaration, its param tag, and all the overrides (disk, the command-based one, and the two cache-manager ones), plus the comments that mention it. Callers pass it positionally with out, so they probably don't need changes, though any named-argument call site still needs a check. No behavioral test applies; a clean build and the existing insert tests passing are enough.